The EDID parsing code keeps spelling "raw data" as "draw data". The shared base-class accessor is called DrawData, and constructor and CreateBlock parameters are named EDIDDrawDataSource, EDIDDrawData and similar. The VESA block also has a field named mEIDHeader. The names are misleading to anyone reading the parser, so they should consistently say "raw" and "EDID" instead.

In EDIDUnsupportedExtensionBlock, the constructor and CreateBlock take a byte array named EDIDDrawDataSource. The same "Draw" spelling runs through the CEA-861 and VESA block classes, the block-list methods such as AddEDIDBlocks and AddEDIDBlock, and the DrawData member that derived blocks read from the base. None of this means drawing. It is the raw EDID buffer. The fix is a pure rename and needs no behaviour change. Here I rename EDIDDrawDataSource to EDIDRawDataSource in both the constructor and CreateBlock, leaving the signatures otherwise untouched.

One edge case is easy to break. This class's CreateBlock deliberately takes size before offset and swaps them back when calling base.CreateBlock. A careless edit could reorder those arguments, so I keep the order exactly as it is. The base member DrawData becomes RawData, so every reference to it has to follow, including call sites in files not covered here. I still need to search the project for any leftover DrawData or Draw-prefixed names. A compile is the main check. Existing parse tests, if any, should give identical segment output before and after the rename.